In the capture editor, pressing Ctrl+C does not copy the image, though Ctrl+Shift+C copies recognized text and the other usual shortcuts work. Users expect Ctrl+C to put the current image on the clipboard. Ctrl+Shift+C must keep copying text.

The key handler checks the Ctrl+Shift combinations first (B scans codes, C copies recognized text, R auto-redacts), then plain Ctrl+S, Ctrl+Z and Ctrl+Y. A bare Ctrl+C matches none of these and falls through unhandled. CopyImage is probably already wired to a menu or button, so the fix is one more line in the chain that routes Ctrl+C to it and marks the key handled.

Placement matters because the plain Ctrl tests do not check that Shift is up. The new check has to sit after the Ctrl+Shift+C line, the same way Ctrl+S sits after those combinations. If it came first, it would swallow the text copy. I could add an explicit !e.Shift instead, but keeping the order matches how the handler is already written. Alt is not checked either, so Ctrl+Alt+C would also copy, just as it would for the neighbouring shortcuts.

I should check whether any text input inside the editor needs its own Ctrl+C before this handler takes the key. A test should send real key presses: Ctrl+C should leave an image on the clipboard that matches the canvas pixels, and Ctrl+Shift+C should still give recognized text.